The hardware command and charge-circuit names used in the code no longer match the firmware protocol names. For example, the SMBus register read is called GetSmbRegister, and circuits are labelled P/S1/S2. Align the names with the protocol so the code matches the firmware documentation and is less confusing to maintain.

This command class, GetSmbRegister, returns HardwareCommands.GetSmbRegister from GetHardwareCommand. Its legacy SMBus numbering branches on ChargeCircuit.P, S1 and S2, adding 0, 2 or 4 to the device number. The HardwareCommands enum and the ChargeCircuit enum are being renamed across the project. The SMB register read becomes ReadChargerRegister, and the circuits become Charger01/02/03 plus ChargerUPS. This class has to follow, or it will not compile. The caller in the battery status code already maps slots 1–2, 3–4 and 5–6 onto Charger01–03. So P/S1/S2 in the legacy branch should map to Charger01/02/03 in that order, and the offsets stay exactly as they are.

This is a rename, not a behaviour change. I keep the comment about S1 adding 2 and S2 adding 4 even though it uses the old labels. A test should pin down that legacy device 1 on Charger03 still gives 5. It should also check that the command's numeric value on the wire is unchanged after the rename. That value probably needs a look in the enum definition.